When a user is registered, the registration time goes into the database as a dotted string with an odd "ssss" seconds part, not as a normal hours:minutes:seconds time. Clients, systems and updates write their times the same way. Every time stamp the server writes should use the standard colon form, so the database reads it reliably and the values agree across tables.

The user insert builds its SQL with string.Format. It writes data_cadastro as DateTime.Now.Date.ToString("dd.MM.yyyy") and hora_cadastro as DateTime.Now.ToString("HH.mm.ssss"). The time pattern uses dots as separators and four 's' characters. It is unclear what the four characters are meant to produce. A dotted time literal is probably not read consistently as a time by the database, and it could be confused with the dotted date form. I will change the pattern to "HH:mm:ss", the usual time literal. The date pattern and the rest of the statement stay as they are: the escaping, the protected password, and the permission written through GetHashCode.

Fixing only this file would leave the other stamps inconsistent. The same pattern appears in the client insert, in the cliente_sistema update that sets hora_atualizacao, in the sistema insert, and in the atualizacao insert for the cadastro, liberacao and versao times. All of these need the same change. The code that reads these columns back, such as TransfomarEmLista, which joins date and time into one DateTime, probably still needs a look to confirm it accepts the colon form. The client insert's comment mentions a dotted time and should be updated. A test should insert a user and read it back, checking that hora_cadastro holds the expected hour, minute and second and that the combined DateTime is correct.